The armory test on the shipped data only checks that a hero can equip and craft a Common weapon. It says nothing about the other rarities the equipment tabs list, or about the craft achievements. A regression in either would go unnoticed: a tab could lose its Uncommon, Rare, Very rare or Legendary item, a hero could start with a rarity already complete, or the "first craft" and per-hero per-rarity achievements could stop firing. The test should cover these through the same clicks a player uses, and also confirm that a newly crafted item improves the hero's stats.

Today the armory test opens the screen on a hero, crafts and equips a weapon with clicks, and checks that the info tab's damage multiplier reads "110". Nothing in it looks at the Rarity text of the items after the first in each tab. Nothing reads the achievements the game logs either. The craft sequence is written out inline, so a second craft would mean repeating four clicks each time. I want a small Craft helper that takes a tab and an item name, clicks the tab, the item, the craft button, and then the close button on the crafting popup.

For achievements, I would rather not depend on an achievement API I haven't checked. The game already writes "Achievement unlocked : X" to the log the test captures. Matching that pattern with a regex and keeping distinct names in first-seen order gives me an ordered list to assert on. Distinct matters in case an unlock is logged more than once. Order matters because I assert exact sequences, so an achievement firing early or an unexpected extra one both fail the test. That needs System.Linq and System.Text.RegularExpressions.

Right after the first craft, the only achievement should be ACH_FIRST_CRAFT. Then, for MainWeapon, SecondaryWeapon, Armors and Accessories, I click the tab and Item1 and check that the Rarity text contains ">Uncommon<", ">Rare<", ">Very rare<" and ">Legendary<" respectively. The rarity text probably carries color markup, so I match the word between the tag brackets and not the whole string. I also ask IArmoryModule that IsAllUnlocked is false for every ERarity for ArtusCimber, Asharra, Birdsong and Dragonbait, so every hero starts with something left to craft in each rarity.

Next I need a per-hero, per-rarity achievement to fire without crafting everything by click. I unlock FineOffhand and ReinforcedArmor directly on Dragonbait through the module. That should probably leave only the Accessories Item0 as its missing Common item. This assumes the shipped item layout, which I still need to confirm against the data. I loot enough Metal, Wood, Leather, Gem and Gold for two crafts; the amounts need checking against the recipes. Crafting the accessory should then add ACH_CRAFT_DRAGONBAIT_COMMON. Crafting MainWeapon Item1, the Uncommon one, should add ACH_CRAFT_DRAGONBAIT_UNCOMMON, since a hero has only one item of each rarity beyond Common. The Info tab should then show "120", which confirms the new weapon is worn and counts.

The test finishes with AssertNoError as before. No production code changes. If the shipped data moves items between tabs or changes their costs, these expectations will need updating along with it. That coupling is intended here, since this test is about the shipped data.